Local variables in the SmartControls code carry generic numbered names, such as constraint1 in the check for whether a DOCUMENT with a given ID exists. These names hide what each value means. They should be renamed to say what they hold, with no change in behaviour.

The existence check gets the DOCUMENT entity from the current repository and takes its ID attribute. It then builds an AttributeConstraint with ConstraintOperations.Equal against the given id, serialises it with ConstraintSaver.ConstraintSave, and returns whether GetObjectsCount for "DOCUMENT" is non-zero. The variable holding that constraint is named constraint1. The numeral suggests there are others, but there is only one, and it says nothing about what the constraint filters on. I'll rename it to idConstraint. In the Word export code elsewhere, doc1 sits right next to a Word document named doc, which is confusing, so it becomes operationDocument. That makes it clear it is the Operation's DOCUMENT reference.

This is a pure rename. The constructor arguments, the serialisation call and the comparison with zero all stay as they are. The one risk is missing a usage, so I'll rename every reference within each method and rebuild. No new test is needed. Any existing checks on document existence should still pass unchanged.